The designer code doesn't compile against the shared platform layer it is being moved onto. In that layer, VisualTreeWalker.GetParent no longer hands back the parent element directly, so the invalidation walk that finds an OffsetCanvas above a moved element can't get the parent visual. That walk is what makes items moved by drag and drop inside an ItemsControl re-arrange their offset canvas, so the same behaviour has to survive the move.

Right now the invalidation path asks VisualTreeWalker.GetParent for an element's parent and casts the result straight to OffsetCanvas or ContentPresenter. If the direct parent is an OffsetCanvas, it calls InvalidateArrange. If not, it climbs while the parent is a ContentPresenter and invalidates any OffsetCanvas it finds, then stops at the first ancestor that is not a ContentPresenter. Inside the loop the same parent is fetched twice and tested against each type, and only one of those casts can succeed.

In the platform layer, GetParent returns a wrapper around the parent, and the underlying object is reached through .Visual. That means each cast has to be applied to GetParent(...).Visual. The file also needs a using for NationalInstruments.Core, which is probably where the wrapper lives. I'm keeping the traversal logic exactly as it is, including the double fetch. Merging the two fetches into one would be a behavioural tidy-up that belongs in a separate change, not in a compile fix. The thumb's walk to the root UIElement needs the same .Visual treatment, and the other designer files are moving off EventManager and the old DragDrop helpers at the same time.

One thing still needs checking: what .Visual holds when an element has no parent. If the wrapper is a value type, or .Visual can be null, then `as` gives null and the loop ends as it does today. If the wrapper itself could be null, the new code would throw, so that edge needs a look. A test should move an item inside an ItemsControl whose items panel is an OffsetCanvas, with ContentPresenters in between, and confirm the canvas gets re-arranged. It should also cover a root element with no parent and check it doesn't crash.